The FMMain partial class code has formatting clutter. In the ONHOLD toolbar handler, a closing parenthesis sits alone on the next line, and the supplies grid's SelectionChanged handler has stray blank lines. The code should be tidied so it reads cleanly, with behaviour kept exactly the same.

In tsbtnONHOLD_Click, the line that reads the ONHOLD cell from the focused row of GridViewGeraete wraps its closing parenthesis onto a line by itself. It still compiles, but it looks like a broken statement and hides that this is one plain call. I'll pull the parenthesis back onto the same line. In VWSUPPLIES_AKTUELLDataGridView_SelectionChanged there are two blank lines after the FormLoaded/CurrentRow check, and I'll collapse them into one. Neither edit changes what the code does. The toggle of onhold into wert, the list reload and the selection handling stay as they are.

The other partial-class files of FMMain have the same kind of leftover blank lines, so I'm tidying them in the same pass rather than leaving the class half cleaned. No test needs new assertions because behaviour doesn't change. The project should still build, and the ONHOLD toggle and the supplies selection should work as before.